The NF-e send method carries some clutter that makes it harder to read than it needs to be. It copies the input path into a second local variable that is never reassigned and then uses that copy everywhere. It also creates a fresh NFeDLL object only to call its own validation helper. The IBPT tax-load wrapper likewise puts a fixed value of 1 into a local before passing it to a constructor. The aim is to strip these indirections so the code says plainly what it does, while the observable behaviour stays exactly the same.

At present the send method declares pathArqNFRetrabalhar, initialises it from arquivoXML and never assigns it again. Every later use goes through the copy: the path passed to nfeValidaEnviar, the File.ReadAllText that loads the input XML, and the three GravarArquivo calls that write tMed or nfAssinada back to that path. The method also constructs a new NFeDLL and calls nfeValidaEnviar on it. The only justification is a comment saying the helper is private and the class holds no state. A private member can be called directly from inside its own class, so the extra instance adds nothing.

The copy is harmful because it implies the path could diverge from the caller's argument. A reader has to scan the whole method to confirm it never does. Replacing every use with arquivoXML makes it obvious that validation, reading and every rewrite all target the caller's own file. I am keeping the nearby comments that say the read takes the file as it stands on disk and that the identifiers come from that content. They stay accurate. The comment that explains the inverted boolean of nfeValidaEnviar also stays, because the success path is still the false branch.

To drop the second instance, I call nfeValidaEnviar on this. The removed comment claims the class is stateless, so both calls should behave the same. I still need to check that claim before relying on it. If nfeValidaEnviar or the NFeDLL constructor reads or sets any instance field, then switching to this would share or expose state that the throwaway object used to keep separate. If the constructor has side effects, those would also stop happening. I will read the constructor and the helper's body to confirm neither is the case. If either turns out to be stateful, I will keep the separate instance rather than fold it away. The arguments passed stay the same: the "NFeEnviar:" prefix, the path, arquivoAutorizado, the out msgResultado, siglaWS and versao.

In the IBPT wrapper, nTentativa2 exists only to hold the literal 1 for the BuscarCargaTributariaIBPTProduto constructor. Passing 1 directly is clearer. The comment above it already explains that the constructor always receives 1 while the caller's nTentativa goes separately to ConsultaCargaTributaria. The local name was misleading, since it looks like a second retry counter. The call to ConsultaCargaTributaria is left as it is.

No callers change, because the signatures stay the same. A test should confirm that behaviour is identical. When validation fails, the method still returns "Erro" with the helper's message in msgResultado. On a successful send, the file at arquivoXML is the one read and then overwritten with tMed or, on the cStat 103 path, with nfAssinada. A test should also confirm that a validation call leaves no observable change on the instance, and that the IBPT wrapper still builds its service with 1 while forwarding the caller's nTentativa.